When a colour is picked, it should be added to the picker's preset colours. Today it is not added when the presets are an ordinary fixed-size array, so users never see their picked colour among the presets. It should appear there.

After forcing alpha to 1 and setting picker.CurrentColor, the code adds the colour to picker.Setup.DefaultPresetColors only when the collection reports both IsReadOnly and IsFixedSize. In that branch it copies the collection with ToList, adds the colour, and replaces the presets, because an array cannot grow in place. The problem is that a normal .NET array reports IsFixedSize as true but IsReadOnly as false. So the combined condition fails for the very case the comment describes, and the picked colour is silently dropped.

IsFixedSize on its own is the real reason a copy is needed, so I will test only that and update the comment to match. Checking only IsReadOnly would be wrong, since arrays are writable. For presets that are not fixed size, this block does not run; I still need to look at what happens to them afterwards. A test should set the presets to a plain Color array, pick a colour, and check that the presets grow by one and end with the opaque picked colour.